The test suite checks several behaviours twice: once in hand-built scene fixtures and again in full play-through tests that drive the game the way a player does. The fixture versions are brittle, because they rebuild the scene by hand, and they add upkeep without adding coverage. The level-playing helpers are also private to one test class, so other suites cannot play a level as a player would. I want each behaviour checked once, at the player level where that already happens, and the level-playing helpers shared. The suite should be leaner and easier to change, with no loss of coverage.

The core test class builds a lot of scaffolding by hand. `Pager` assembles a `UIStateManager`, a canvas holding a `ScrollRect`, an `OnContentChange` content object, `ScrollToContent`, and a disabled `EconomyManager`. The disabled manager is there for the paywall's Awake to hook into, while staying disabled keeps the economy out of the store. Screens are then added through the `Level`, `Review` and `Paywall` makers, and `Paywall` uses reflection-style `Set` calls to wire `bgBoss1` and `bgBoss2`. Two tests rely on this. One checks that the progress index stops before a locked review screen, hides the last-screen jumper, and moves forward once the screen is unlocked. The other checks that review and paywall screens passed on an earlier run leave the pager in order. A third test, `BumpOnTheBeat_IsPerfect_ALateOne_Great`, spawns a bro fist and a player fist through `SpawnManager` and expects results of 3 then 2 with no misses.

All three duplicate what the player-driven tests exercise or should exercise. The play-through in the jobs tests already asserts perfect, great and ok grades from bumps tapped on and off the beat. Its expected sequence begins 3, 2, 1, 1, which covers the perfect-then-great case with real level timing instead of hand-picked spawn delays. Keeping both means two sets of timing assumptions to maintain. The pager tests depend on knowing exactly which components the main scene needs and in what wiring. Each time that scene changes, this fixture has to be patched to match, even though nothing a player sees has changed.

I will delete the tests rather than rewrite them against the fixture. Once the tests go, `Pager` and its three makers have no callers, so they go as well. The class header currently lists "the pager behind ScreenManager" as something this class covers, so I will update it to name only the UI states, the fists and the music. `FistScene`, `results`, `misses` and `Load` stay, because the remaining tests in the class still use them. I should check whether `System.Linq`, `List` or `UnityEngine.UI` are still needed after the deletions and drop any usings that are not.

So that other suites can play levels the way a player does, I am moving `Smack`, `RunTo`, `Tap` and the level-playing routine out of the jobs tests and into the shared `PlayerRun` helper. The routine is generalised to take a level name instead of hard-coding Level1. Its clock becomes a static on the helper and is reset by `Smack`. The state assertions now read `UIStateManager.instance.CurrentState` directly. The jobs tests call the shared version with "Level1", and their frame constant and clock field are removed. The same consolidation trims the social tests: connecting, highscore ordering and the list kept on quit are probably checked by player-level social flows elsewhere. I still need to confirm those flows exist.

The risk is losing coverage without noticing it. For the pager I need to confirm that some player-level test still pins down three things. First, the jumper stops before a locked screen and hides. Second, it advances once that screen is unlocked. Third, screens already passed on an earlier run drop out of the order. If nothing does, those cases should be added as play-through tests rather than kept as fixture tests.

Afterwards the remaining core tests, the jobs play-throughs and the social score-saving test must all still pass. The off-beat play-through in particular must keep asserting the graded sequence, because the on-beat play-through only asserts perfect grades.